Pillar records with no horizontal or vertical bar entries crash when their display text is rebuilt or their steel output is listed. Instead they should produce an empty row body and no output entries. Parsing bar text also fails when the text ends in a number. It throws instead of finishing. A number that is not followed by a valid bar specification should not be kept either, because it leaves the count list and the specification list out of step. Malformed or empty input should parse cleanly and leave consistent data, not bring the tool down.

The parsing loop near the top walks `str` with index `i`. For each position it collects a run of digits into `pstr` with `for (; char.IsDigit(str[i]); i++)`. Nothing stops that loop at the end of the string, so text ending in a digit reads past the last character and throws. The separator-driven loop further down has the same fault in `while (char.IsDigit(str[i]))`. Both need an `i < str.Length` guard ahead of the `IsDigit` call, so that a trailing number simply ends the run.

There is a subtler problem in the first loop. Once it has digits, it adds `int.Parse(pstr)` to `dbs` before it knows whether `JB_2ZJ_JJ.Extract` finds a specification after them. When extraction fails, `dbs` has gained an entry and `jbs` has not, so the two lists no longer line up by index. Also, `str` has already been cut with `Substring(i)`, but `i` is reset only on success. On failure the loop goes on with an index that belonged to the longer string, so it skips characters or runs off the end. I'll move the `dbs.Add` inside the `jb.HasValue` branch so a count is kept only with its specification. I'll also reset `i` to 0 right after the substring and `continue` on both paths, since `str` now starts just past the digits either way. On the failure path the next pass should see a non-digit at position 0 and step forward. I still want to confirm that `Extract` with `ref str` doesn't leave `str` in a state that loops forever when it fails.

`ReSetAllString` handles a count of exactly one and sends everything else to an `else` branch that reads `[0]` and `[1]`. The comment there says it assumes the list is non-empty, but nothing enforces that. An empty `mHors` or `mVerts` throws, and so does the ChaJin row that repeats `mVerts`. I could return early or throw a clearer exception. But the row strings start as empty strings already, so turning the `else` into `else if (Count > 1)` means an empty list just leaves that piece blank. The rest of the method keeps working. I'll update the comment to say an empty list leaves the row body empty.

The steel output methods have the same shape. `GetHorSteels` builds one doubled `OutPutSteel` for a single entry, and otherwise builds entries from `[0]` and `[1]` plus later ones. The vertical version does the same with `mVertSteelAppear` and `fJie`. With an empty list the `else` indexes nothing and throws, and the horizontal one also reads `mSteels[1]`. The same `else if (Count > 1)` guard makes an empty list produce no output entries. That seems right for a pillar with no bars defined. `ToTable` and any other callers probably cope with an empty list, but that still needs a look.

The other edge cases are these. An empty input string never enters the loop. A string that is only digits is now collected to the end, and extraction is then attempted on an empty remainder. A number followed by junk is dropped. Several valid pairs in a row still parse as before, because the success path still resets `i` to 0 and continues. Counts above two keep their existing separators and loop from index 2, so that output should not change.

Tests should cover several cases. Parsing text that ends in digits should return without throwing. A number with no valid specification after it should not be added, and `dbs` and `jbs` should end up the same length. A normal multi-entry string should give the same lists as today. The second loop should handle text that ends right after a separator followed by digits. `ReSetAllString` with empty horizontal and vertical lists should give empty row bodies, and the one-entry and two-entry outputs should stay as they are. The horizontal and vertical steel getters should return empty lists when their source lists are empty.